Destroying an object that uses LBSpriteSheet leaks resources. The frame textures it cuts from the sheet, and the per-renderer material and mesh copies it works with, outlive the object. Scenes that spawn and destroy sprites keep piling up GPU memory. Destroying the object should release all of them.

Today LBSpriteSheet cuts the sheet into separate frame textures in ResetTextures and keeps them in mSegmentTextures. It also reads mMeshRender.material and mMeshFilter.mesh, and each of those accessors makes an instance copy owned by this renderer and filter. Nothing destroys any of this when the component goes away, so every destroyed sprite leaves behind its textures, a material and a mesh. I am adding an OnDestroy that destroys each segment texture and then the material and mesh copies. I return early when mSegmentTextures is null, which covers a component that never cut its frames. Whether that early return should also skip the material and mesh still needs a look.

The existing rolling-frames test in ComponentTests already walks the four frames. I will extend it to keep each frame texture, plus the renderer's material and the filter's mesh. Then it calls Object.Destroy on the GameObject, advances a frame with StandIn.Frames, and asserts that every frame texture, the material and the mesh compare equal to null.